Several test suites each build the UnifiedControlIF by hand in the same way. They create it through reflection, wire up the host's answers to driver requests, and reach into a private dictionary to get at the driver. The copies can drift apart, for example in which request ids are refused. One shared setup is wanted, so every suite behaves like the same host.

Today this test repeats logic that sits almost word for word in at least two other test files. It creates UnifiedControlIF with Activator.CreateInstance on a type looked up by name from DeviceControl's assembly. It subscribes a DriverRequest handler that answers every id as true except "2" and "6", always with eSuccess. It fetches the driver by reading the private deviceControlDictionary field through reflection and casting the entry's ControlIF. The comment explaining the ids sits in only one of the copies.

I'm moving both pieces onto the existing Answer class as static helpers. They go there because Answer is already the request-answer type and the handler builds Answer instances. UnifiedControl() returns the control with the handler attached. Driver<T>(control, deviceNumber) does the reflective lookup with a generic cast. Here it becomes Driver<Lumen.ControlIF>(control, 1). One other suite uses Virgo.ControlIF with device 1, and the other only needs the control.

The LogError subscription stays local, because each suite logs differently. The handler has to be attached before SetConfigSettings and InitializeDevice, as it was before, and the helper keeps that order. The existing initialization waits and asserts still cover this path. Afterwards the now-unused usings (IDictionary, BindingFlags, Linq) in this file probably need a look.